When I select an attachment on a received message and choose open, save, develop attached message or delete, the program cannot find the matching part in the stored source message. These attachment commands should act on the part I selected.

When the code looks for the source part behind a selected attachment, it builds the body into strbBody. It copies that to srcBodyText and trims trailing LF and CR characters. It then hashes the trimmed text with AwHash.GetHashString and compares the result with cacheId. If the hash comes back empty, it retries with Encoding.Default. The part cache id was made from the body with its final CRLF still attached. Hashing the trimmed text therefore gives a different value, so the comparison probably never matches and the attachment commands find nothing.

I'll hash strbBody.ToString for both the normal encoding and the Encoding.Default fallback. The trimmed srcBodyText stays for its other uses. I'll add a comment saying why the untrimmed body is hashed, so nobody switches it back. The code that first creates the cache id still needs a look to confirm it hashes the same untrimmed body. A test should import a multipart message with a text attachment and an attached message. It should open and save the attachment and check the file contents, then develop the attached message and delete the part.